The car park game rule script has small code-quality issues that IDE analysis flags: a stray empty statement and a redundant property access. I want these cleaned up, alongside similar tidying elsewhere, so warnings stop cluttering review while gameplay stays exactly the same.

In the skip-button setup, the 0.5-second DOVirtual.DelayedCall lambda that calls SetPassagerSeatState(false) ends with a double semicolon. The second one is an empty statement. It does nothing, but analyzers flag it. Further down, the code activates levelCreator.finalPoint through finalPoint.gameObject.SetActive(true). Since SetActive is called on it, and transform is read from it on the next line, finalPoint is probably already a GameObject. Its .gameObject just returns itself, so the hop is redundant.

I'll drop the extra semicolon and call SetActive on finalPoint directly. Neither edit changes behaviour. The null check on finalPoint stays, and so does the scale reset to Vector3.zero, so the path where the point is missing is untouched. The same pattern of redundant .gameObject and stray semicolons appears in Garage, so I'll fix it there too. A sanity check should confirm that the seat state still resets after the delay and that the final point still appears at zero scale.